When starting a download fails in the setup bootstrapper, because of a bad redirect lookup, a network error or an invalid target path, the method just returns false. The user sees nothing and the UI is never reset. Such failures should be reported and handled the same way as a download that fails partway through.

Right now, the method that starts the download catches any exception and returns false. Nothing reaches the user and the completion handler never runs, so whatever state a failed download normally resets probably stays stuck. On top of that, the HttpWebResponse from the redirect probe is never closed, which can tie up the connection that the following download needs. My fix is to close the response as soon as I have read the Location header. In the catch block I call client_DownloadFileCompleted myself, passing an AsyncCompletedEventArgs that carries the caught exception with cancelled set to false. That way one code path both shows the error and resets the UI, and I don't have to duplicate its logic. The method still returns false afterwards.

There is an edge case. If GetResponse throws, the response is never assigned, so there is nothing to close. A using block would be neater, but calling Close is enough here. I also need to check that the completed handler can run safely from this synchronous path and not only from the async callback, since it may touch UI state or download_target. A test should force an exception, for example an unreachable download_source, and check that the handler is invoked with that error and that the method returns false.